In the range editor, when a bound is infinite and I click the choice to give it a finite value, the box shows a number, but the bound stays infinite until I type in it. The shown number should become the bound at once, for both minimum and maximum.

When the minimum is negative infinity, the minimum textbox is filled with a placeholder number, but that text is never parsed into the bound. OnChoiceMinimumValueClick only calls SyncMinimumValueUI(false), so base.Minimum stays negative infinity even though the user now sees a finite value. The maximum has the same problem with positive infinity. I fix this by running the existing OnTextChanged handler on the matching textbox whenever the current bound is infinite. That reuses the same parse, validation and error-icon path that typing uses, so I do not need a second parser here. I check for infinity first so that a finite bound is not parsed again for no reason.

For this class to call it, OnTextChanged becomes protected. The setup code must also store _minimum and _maximum on every path, including the early return, so that base.Minimum and base.Maximum reflect the infinite state. The ErrorProvider gets a components container. A test should open the editor with each bound infinite, click its choice, and check that the bound equals the number shown. It should also check that a bound that was already finite does not change.